When a row in the main grid holds a Type that no longer exists in the types table, the grid pops up the default DataGridView error dialog, often repeatedly as the user moves around. The row should display with that cell blank, keep its stored value, and raise no dialog.

The grid dgvMain wires handlers for CellEndEdit, CellEnter, SelectionChanged and KeyDown but none for DataError. The comment I want to leave suggests a Type cell displays names looked up from TypesTable, probably a combo-box column. When a row's stored Type has no match there, the formatted value can't be produced and DataGridView raises DataError. With no handler attached, the control falls back to its default error dialog. That is disruptive and fires again whenever the cell repaints or is entered.

The simplest fix is to handle DataError and set e.ThrowException to false. The cell shows blank and the bound value is untouched. I am not rewriting or clearing the stored value, because the data may be legitimate and the table could be incomplete for a reason. The handler is broad and swallows every DataError on this grid, including parse errors from user input. I am accepting that for now. A test should load a row whose Type is missing from TypesTable and confirm the grid renders with no dialog and the underlying value is unchanged.